The hidden inputs on the MessageStamp page (DeviceType, MobileMode, Qval and Qdata) do not reliably carry their values to client script. The value attributes are written without quotes, so a query-string value containing a space gets cut off at the first space. An empty value leaves a bare `value=` in the markup. Client script that reads these inputs by id then sees a truncated or wrong value, and may branch to the wrong layout. Every value should reach the page intact, and a missing or empty value should not produce malformed markup.

Each of the four hidden inputs gets its value through WriteAttribute. The prefix is " value=" and the suffix is an empty string. WriteAttribute HTML-encodes the ViewData value, but encoding does nothing about spaces. So a Qdata or Qval value such as "a b" comes out as value=a followed by a stray b token, and the browser keeps only "a". DeviceType and MobileMode decide layout in client script, so a truncated value there can send the script down a different branch from the one the server used. When the query value is an empty string, the attribute renders as a dangling `value=` that runs into whatever markup follows.

The fix is to put the quote inside the attribute's own prefix and suffix, making them " value=\"" and "\"". The quotes then travel with the attribute. I could instead sanitise values in the controller or parse defensively in script. That would only hide the problem, and it would still lose data that legitimately contains spaces. The character offsets passed alongside the prefix and suffix stay as they are. They point into the view source and are not emitted. The markup in MessageStamp.vbhtml at lines 44 to 46 probably needs a look so it quotes the same way.

The empty case needs care in the controller too. MessageStamp() currently copies Request.QueryString[key] straight into ViewData, so an empty string reaches the view. The view's numeric comparisons cannot convert an empty string. Quoting alone would render value="", but the view would still fail on "". So the controller will store null when the value is null or empty, and the view then falls back to the desktop layout as it already does for an absent key. I still need to check how WriteAttribute treats a null value here, probably by dropping the attribute, so that the script copes with a missing value attribute.

A test should render the view with values that contain spaces and confirm that each input's value reads back whole by id. It should also cover a value with quote or ampersand characters, to confirm the encoding still holds inside the quotes. It should pass an empty DeviceType or MobileMode and check that the page renders the desktop layout without a bare `value=` in the output.